When the settings file stores the default city's map path with forward slashes, the default city name comes out as the whole path instead of just the file name. The name should be extracted correctly whichever path separator the settings line uses, so the default map is recognised and displayed properly.

Right now, when settingsArray[6] ends with Program.selectedCity, defaultCity is taken as the substring after the last backslash. If the stored path uses forward slashes, for example "maps/abc.map", LastIndexOf('\\') returns -1. The +1 then makes it Substring(0), so defaultCity keeps the entire path rather than "abc.map". Anything that later compares or shows defaultCity would then probably fail to match. The guid and the label text come from other fields, so they are not affected.

I'll switch to LastIndexOfAny with both '\\' and '/'. That keeps the existing -1 handling: a bare file name with no separator still comes through whole. I prefer this to Path.GetFileName because it keeps the current Substring behaviour exactly and does not depend on the platform's separator rules. Mixed separators also work, since the last one of either kind wins. The comment should mention both separators. Tests should cover a backslash path, a slash path, a mixed path and a bare name.